When the avatar breaks apart, the side parts fly off the wrong way whenever the avatar is turned. At the default facing, the left arm shoots toward the avatar's right. The debris should fly outward from the avatar's actual sides, whichever way it faces, so the breakup looks right.

Right now the launch velocity is built straight from part.LocalPosition.X, as if avatar-local X were world X. The debris gets debris.RotationY = avatarRotation.Angle and a world transform from ApplyBrickTransform, so its pose follows the avatar's facing. The velocity does not. At the default 180 degrees the Left Arm sits on the world +X side but is pushed toward -X at -1.125. At other angles the outward push should also have a Z part, and today it has none.

I plan to take the local offset (X, 0, 0) through AvatarLocalToWorld and subtract playerPosition. That should leave just the rotated outward direction, assuming the helper rotates by the avatar's facing and then translates by playerPosition. I still need to check that it adds no vertical or other offset. It is better to reuse it than to write my own sin/cos, because then the velocity matches the transform used for the parts. The 0.75 scale goes on both outward X and outward Z, and Z keeps its 0.35 base. The upward term still comes from Math.Abs(part.LocalPosition.X), so the height stays the same at any angle. The torso at X 0 stays at (0, 2.4, 0.35).

A test should pin these cases down:
- At 180 degrees the Left Arm at local X -1.5 gets (1.125, 2.775, 0.35).
- At a 90-degree facing the sideways push lands on Z.
- The torso is unaffected at every angle.